Across the level playthrough tests, "wait until a door is enabled, then OPEN it" is spelled out by hand each time. Each copy has to name the right door class (Door, WideDoor, TallDoor). These tests should state that intent once and ignore which kind of door it is, so they stay short and harder to get wrong.

In this file, two tests open a door only once the level script enables it. One waits on Door.Find("D").Enabled and the other on WideDoor.Find("X").Enabled, and each is followed by a Perform("OPEN ..."). The same pair appears throughout the other level test files. Each copy has to pick the right static Find for the door's class, and if the wrong class is picked the test breaks for a reason unrelated to what it checks. The engineering-level tests already avoid this in their Leave helper, which asks Game.Level.Find<IOpenable> by Symbol. I'll lift that form into a shared helper on the test driver, next to When, and use it here and in the other files. Leave then just calls it.

This keeps the same order as before: wait on Enabled, then perform OPEN. The checks that use other conditions stay inline, such as waiting for input and a closed door, or a player position. The Goto summary also needs fixing, because Goto stops skipping and does not fast-forward. Nothing new needs testing. Each level still has to reach the same LevelIndex as before.